Opening the dashboard designer without a dashboard key sends the user straight to their default dashboard before the master page has checked the menu. That check should run first and get the chance to act, and only then should the user be forwarded.

Right now Page_Load returns early when there is no userid in the session. When the PK query string value is missing, it calls Response.Redirect to the URL from security().GetDashboardNavigateURL, built from mn and pgs_id. In ASP.NET a content page's Load runs before its master page's Load. So this redirect fires before the master page does its menu check, and that check is skipped. I could move the check into the page, but then the logic would live in two places. Instead I'll keep Page_Load's job to bailing out when there is no user or no PK, and do the redirect in Page_LoadComplete, which runs after every Load handler, including the master's.

One edge case needs a look. LoadComplete tests only PK, so a request with no session and no PK still reaches the redirect, unless the master page has already ended the response. That probably happens, but I need to confirm it. A test should show that a request without PK runs the master page's menu check before being forwarded to the default dashboard. It should also show that a request with PK is never redirected and still builds the dashboard.